When the background job that inserts the factor receipt / production list fails, the error is silently lost and the user sees nothing. Such failures should be reported to the user through the existing info label, so they know the issue of production sheets did not complete.

Right now the work is wrapped in a delegate, identifyAnbars, that calls InsertListFaktorResidTolid, and it is started with BeginInvoke(null, null). With no callback and no EndInvoke, any exception thrown inside InsertListFaktorResidTolid stays captured in the async result and is never surfaced. The user gets no feedback and the failure is simply swallowed. The else branch already writes to lblInfo through cynevo.controls.cynevoControl.ObjectSet.LabelSet.SetLabelText when no factor data is found, so that is the natural channel for reporting errors too.

I plan to pass a completion callback to BeginInvoke that calls identifyAnbars.EndInvoke(ar) inside a try/catch. EndInvoke rethrows the worker's exception, and the catch writes ex.Message to lblInfo. Calling EndInvoke also pairs each BeginInvoke properly. The callback runs on a pool thread, so I am relying on SetLabelText to marshal to the UI thread. That helper probably already handles this, since it is used for cross-thread label updates, but I still need to check it. A test should force InsertListFaktorResidTolid to throw and confirm that lblInfo ends up showing the exception message.